When a conversation in the phone's messaging app is open and its thread already holds 200 messages, a newly received message never appears on screen. Since the thread sits at its cap, the view thinks nothing changed. The open conversation should show each new message as it arrives, even at the cap.

BuildConversation skips the rebuild when builtKey equals OpenKey and builtCount equals the thread's message count. It assumes a new message always raises the count. At the 200-message cap it does not: the new message arrives, an older one probably falls off the front, and the count stays the same. Refresh then does nothing, and the new bubble is missing until something sets builtCount to -1.

I could compare the whole list, or keep a running total of received messages. But the newest entry alone tells me whether the tail changed. So I'll also remember the last ChatMessage drawn and compare it by reference, using null when the thread is empty. The header comment and the Refresh and BuildConversation docs need to say that the newest message now counts too. The test fills an open crew chat with 200 messages, draws a frame, receives one more, and checks that "n201" is on screen.